The drawing-record types that inline shapes depend on still carry opaque names. A reader of InlineShapeObject cannot tell from c_S9A that the field holds a shape container, or from c_M8A that shapeBlip holds a blip store entry. The same names show up in the background-image code and in the drawing-group helper. Maintainers want these types to have descriptive names everywhere they are used, so that the shape-loading and cloning paths can be read and reviewed without tracing each type back to its definition. Behaviour must not change.

InlineShapeObject keeps a shape container in shapeContainer, exposed through c_J0W. It also keeps a blip in shapeBlip, and that field sits behind a WORD_DUPLICATE block because the other copy of the class keeps the same member. The constructor creates a fresh container. Cloning casts the result of c_J0W.c_HBC() back to the container type. When the object is read back, the container bytes are parsed with c_MG3, the blip is loaded with c_TYB, and c_M0W is pointed at the same shapeBlip instance rather than a copy. None of this is wrong. The problem is that c_S9A and c_M8A say nothing about what they are, so every use site has to be checked against the type definitions.

I'm renaming the types, c_S9A to ShapeContainerRecord and c_M8A to BlipStoreEntryRecord. I'm not adding comments at each use because comments drift, while a type name is checked by the compiler on every reference. The rename has to cover every reference or the build breaks. That includes field declarations, the c_J0W property, the constructor, the cast in the clone method, both object creations in the reading path, and the local ds. The other copy of InlineShapeObject needs the same edits, and so do the background code (AddBackgroundImage and the temporary backgroundShape) and c_D8A. In c_D8A I'm also renaming c_A8A to EscherContainerRecord, since its shape lookups (c_WG7, c_G0W, c_XE7) return and iterate over these types. Other files probably refer to these types as well, and I still need to search the rest of the project.

I'm not touching member names like c_J0W, c_M0W, c_HBC or c_MG3, and I'm not changing any logic. That includes the odd step in the reading path that creates a new blip for c_M0W and then immediately overwrites it with shapeBlip. Keeping the change to type names only keeps review simple. The property and method names can be handled separately.

There is no runtime edge case in a pure rename, but reflection or serialization that depends on the type names would break. I should search for string uses of "c_S9A" or "c_M8A" before assuming there are none. For tests, the existing round trip is enough. An inline shape read from a document should keep its container and blip, and the container's c_M0W should be the same instance as shapeBlip. A clone should get its own container, and should still carry the flag that c_WNW later clears.